The segment-intersection routine mishandles collinear, non-axis-aligned segments. When two diagonal pieces meet end to end, it always reports no intersection. The horizontal and vertical cases instead honour the flags that say whether each end is open or closed. It also copies a third (z) coordinate, so callers must pass three-element points even though only x and y matter. And when line 2 covers an interior end of line 1 while neither of line 2's ends lies on line 1, no shared point is found. Diagonal overlaps should behave the same as axis-aligned ones.

In the general parallel branch, the code compares bec values (ut1ap, f, n, ut2ap) against e within precision to decide how the two collinear pieces sit relative to each other. When a bec is near zero and the others add up to e and e+ut2ap, the pieces touch end to end. Right now the code returns false for every such touch, whatever tl1i and tl2i say. The horizontal and vertical branches treat the same geometry differently: they reject the touch only when a flag marks one of the involved ends open. So a diagonal polyline whose pieces share a closed endpoint gets a different answer from the same shape rotated onto an axis. That inconsistency is the core bug.

The fix is to add a flag condition to each of the four end-to-end rejection tests, using the flag values for the ends each test involves. Value 0 appears in all four and probably means both ends are open. Which of 2 and 3 goes with which end follows the same convention as the axis-aligned branches, and I still need to check each pairing against those branches rather than trusting my reading. When the flags allow the touch, control falls through to the existing sum test, and l2p or l2u is returned as the shared point. I prefer this to reshaping the branch or adding a separate closed-end path, because it keeps the nesting and the recompute of l2p from l2u exactly as it is. It is also easy to compare side by side with the other branches.

Second, the routine writes *(p + 2) from l2p and l2u. The existing comment even says each point there must have a readable third element. Nothing else in this routine needs z, so I'm dropping those copies and writing only x and y. Callers that allocate three elements still work. Callers with two-element buffers no longer get a read past the end of the point, or a write past the end of p.

Third, there is a containment case where both of line 2's ends lie off line 1 but line 2 spans l1p. Today that falls to the final else and returns false. I'll add a check that n + ut1ap equals ut2ap within precision, meaning l1p sits on line 2, and return l1p in that case. It goes after the l2u test so that an actual endpoint of line 2 on line 1 is still preferred.

Some callers probably rely on three-element output or on the old always-reject behaviour, and they need a look. Tests should cover the following:
- diagonal collinear pieces touching end to end with both flags closed return the shared point;
- the same pieces with either involved end flagged open return false, matching the axis-aligned result;
- a diagonal line 2 strictly covering l1p returns l1p;
- disjoint collinear diagonals still return false;
- with two-element point buffers, only two elements are written to p.